The dialog classes across the diagnostic dialogs use short, unclear names that make the code hard to follow. A field called pno holds the number of the Diag_ XML file the dialog reads. A helper called drawframe3 outlines a control in red. conv turns a checkbox state into "1" or "0". Local variables named s or str hold file paths. Readers have to trace each name to learn what it means. I want these names to say what they hold or do, used the same way in every dialog, with no change in behaviour.

Right now this dialog keeps an int pno. init sets it from sno and passes it to readXml. The OK handler passes it to result, and the difference-finding code uses it to build a path under StartupPath\dialogue. The name tells a reader nothing, yet the value means only one thing: which Diag_<n>.xml file this dialog reads its settings and expected result from. Other dialogs keep the same number in a field also called pno. I want one name, xmlno, that says exactly that. Inside readXml, result and the lookup routine, the built path sits in a local called s in two places and str in the third. I'll call it path in all three so the three loaders read alike.

The marking helper is called drawframe3 here. It is probably the protected method in the shared DIAG base class that outlines a control with a red frame on its parent. Its name doesn't say what it does, and I'm renaming it to markControl at the base. That means every call site has to follow: the three in this dialog's getHelp (button1 when nothing differs, and the failing control c in both the tab and no-tab branches), plus the calls in the other dialogs and in the base class's own help routine. Once the base method is renamed, anything still calling drawframe3 won't compile, so a full build will catch any call I miss. The help flow itself doesn't change. It still shows the tab-page prompt when the failing control sits on a tab that isn't current.

writeout uses a private conv(bool bbb) to emit ck1 and ck2 as "1" or "0". I'll rename it to bit, with its parameter called on. It is private, so only the two writeout lines call it. I thought about inlining a conditional expression instead, but keeping a small named helper keeps those lines short and matches how the other checkbox values are written.

In the other files the same clean-up applies where the names mean different things. In the PanelMenu class, pno is not a file number at all. It is the entry number of the correct button, checked in getHelp and entry_Click, so it gets its own name there rather than xmlno. In the other dialog, qx records how the dialog was closed, and getHelpText1/getHelpText2 pick a hint by control name and by control type. Those get names that say so. setowner's parameter f becomes host. I am deliberately not touching any logic. The three loaders still build the file names exactly as before, including the existing difference in case between the "Diag_" and "diag_" prefixes, which the comment already records. Mixing a rename with a behaviour change would make this harder to review.

Testing should show that nothing observable moves. writeout must still produce the same ck1, ck2 and text1 elements with "1"/"0" values for each checkbox state. OK must still report result for the same file number that init received. getHelp must still highlight button1, the failing control, or the tab page in the same cases and return the same hint text. A clean build of every project that uses the base class confirms no caller still refers to the old method name.